The adventure stage manager no longer builds. The battle team's character indices no longer convert implicitly to the ushort index the character lookup takes. The map-resource purchase message (request 14, action 14, where product 1 fills both map resources) has no named kinds here. Both need fixing so the stage code compiles and can send that purchase.

When the manager builds the team, it reads `GData.BattleTeam[GData.mRoleData.BattleTeamUse].charIdx[team_i]` straight into the ushort `charIdx`. It then passes that to `GFunction.FindCharacterByIndex`. Elsewhere, team slots are compared against zero (`charIdx[...] < 0` marks an empty slot), so the array is now a signed type and the implicit conversion fails. I'll add an explicit ushort cast rather than change the lookup's signature, since other callers probably rely on it. Because a negative value would wrap to a large index, I still need to confirm that the loop skips empty slots before this read.

The purchase flow also needs the 14/14 message kinds. I'll declare `PACKET_KIND` with `REQ` and `ACTION_KIND` with `TSH_ITEM_BUY`, both byte-backed and set to 14, at file scope after the class. I'll check that no other file already declares these names globally. A test should confirm the build and that a valid slot resolves to the right character.